The ReportPro 3 for Vulcan shell window and its application class no longer line up with the designer library they sit on. Init and uninit of ReportPro, and the checks that decide whether a file handed to the shell at start is a report or a report archive, still go through the old designer namespace. The file also imports several Vulcan namespaces it does not use. The shell must build again against the current library, start and shut down ReportPro correctly, and still open the report files and archives it is given at startup, because it is the application's entry point.

Today the shell's constructor builds its menu, accelerator and toolbar, sets the caption and icon, and enables dropped files. It then walks `aFileNames` from 1 to `dwFileCount`. For each name it calls `ValidReportFile` or `ValidReportArchiveFile` on `global::Pelromex_Designer.Functions` and opens the file with `OpenReportFile` or `OpenReportArchive`. `cAppEx.Start` likewise calls `ReportProInit` and `ReportProUnInit` on that same class, around creating the shell, `Exec()`, and clearing the ADS connections. These helpers now belong to the `WelnoRix.Functions` partial class. That class now holds `ValidReportArchiveFile`, which checks for the OLE compound-file signature, and `UpdateQuickFileMenu`. So every one of those fully qualified calls has to point at `global::WelnoRix.Functions`. I keep the arguments exactly as they are: `false` for the report check and `true` for the archive check. With `true`, a file that fails the archive test shows the invalid-report message. That matters because the archive check is only reached when the report check has already said no, so the user still sees one message for a file that is neither.

I am retargeting the qualified names rather than adding a using directive for the new namespace. Keeping `global::`-qualified calls matches how the file already reaches `CalvaVex_Classmate_Gui.Functions` and `AdsConnections`. It also avoids ambiguity between the several `Functions` classes in scope. Before I rely on the other two calls, I still need to confirm that `ValidReportFile`, `ReportProInit` and `ReportProUnInit` live on `WelnoRix.Functions` too, in another part of the partial class.

The menu and toolbar are now built in code. `rpShellMenu` and `rpShellToolbar` take `params __Usual[]` and pass them to their bases. So the owner can go in as `new __Usual[] { this }`, relying on the implicit conversion to `__Usual`. The old double cast through `object` is noise. I want `this` to still arrive as the owner, because `rpBaseMenu._Popup` builds its popups with `oParent` and the items dispatch to the owner's `Menu_` methods. The quick-file position stays at 5, which matches the `_AddFileMenu(5, ...)` that the shell menu uses.

I am dropping the imports `Vulcan.Connections`, `Vulcan.Data`, `Vulcan.IO`, `Vulcan.Runtime.AppTypes` and `Vulcan.Runtime.DataTypes` from both using blocks. `Vulcan` and `Vulcan.Runtime` stay. Removing them is safe only if nothing in the file still resolves through them, so I have to build and look for any type that loses its resolution. I am also marking the constructor `unsafe`. I still need to check how its body gets the dropped file names and count, and whether it really needs an unsafe context, and make sure the project allows unsafe code.

For tests, I would pin down that `cAppEx.Start` calls init before the window is created and uninit after `Exec` returns. A report file passed at start should open as a report. A file carrying the compound-file signature should open as an archive. A file that is neither, or is missing, should open nothing and produce a single error message. The shell menu should also be created with the window as its owner.